The inspection-step class (clsPruefschritt) spells out the status helper as AssetMgmt.Utils.clsStatus in its three grid-loading routines. That ties the file to the AssetMgmt root namespace. I want it to build unchanged wherever the Utils helpers are compiled, without behaving any differently at runtime.

Three routines in clsPruefschritt open the connection, fill the dataset into "Datatable1", create a clsStatus and bind ds.Tables(0) to c1daten. Each one writes the type as AssetMgmt.Utils.clsStatus. The Utils helpers are shared source files; Tabellenspalte and MySecurity say they are compiled into more than one project. A hard-coded AssetMgmt prefix only resolves where the root namespace is AssetMgmt, so it probably breaks the build in any other assembly. Renaming or aliasing namespaces per project would be heavier. I'll use the short name clsStatus and let the file's or the project's imports resolve it, the way the new overview class does with Imports AssetMgmt.Utils.

I still need to check in every project that compiles this file that some import brings Utils into scope. I also need to check that no second clsStatus makes the short name ambiguous. All three occurrences have to change together. A test should confirm the file builds in each project and that the three loads still bind the table to the grid.